The ranges updater for old evaluation ranges no longer fits the XML helper API that the rest of the converter now uses. It still relies on the string "not null or whitespace" extension, on an overload of GetNodeExt that does not say whether to create missing nodes, and on an untyped GetValue for the modification values. The updater should build again against the current helpers and behave as before: match the new range by name and specific, create the regression, extension and modification nodes it writes into, and skip modifications the old range does not carry.

Today this updater looks up the matching new range by building a selection text from the old range's name and specific attributes. It maps "involute" to "base" and adds each condition only when the value is non-blank. It then fills the regression node, an extension node where the old nominal and actual limits differ, and one node per modification (plus "crowning" when it applies), moving values across with TransferValue. The blank checks go through a NotNullOrWhiteSpace extension on string. The target nodes come from GetNodeExt with just a name, and each modification value is read with GetValue(lMod) and then tested with double.IsNaN.

The converter is being moved to the current form of the shared helpers. The other converters now call GetValue2 for plain text content, use the renamed ModelType members, and pass an explicit default to ConvertToModelType. The new datastore converter creates its skeleton with GetNodeExt(path, true). This updater still uses the older call forms, so it has to follow the same API. I don't want a compatibility shim for the old overloads. The rest of the project has already changed its calls, and extra overloads would keep two ways of doing the same thing.

For the blank checks I use the framework's string.IsNullOrWhiteSpace in its negated form instead of the extension. It means the same thing: a null or all-whitespace name, specific, tangential reference or sign adds nothing. The one awkward spot is the "involute" to "base" remap. It runs before the check, and a blank specific never equals "involute", so the order stays correct.

For GetNodeExt I pass true at every call that writes into the node: regression in UpdateFitting and UpdateRegression, the three extension branches, and each modification node. I read that flag as "create if missing", which is how the new datastore converter uses it to build its root structure. I should confirm that in the helper. These nodes usually do not exist yet in the freshly built new range, and the code calls TransferValue or SetAttributeValue on the result right away without a null check. If the flag meant "don't create", this would fail, so the explicit true is needed.

For the modification values I call GetValue(lMod, double.NaN). The typed default tells the helper to parse a double and makes the existing double.IsNaN guard meaningful. A missing or unparsable modification gives NaN and is skipped, so no empty modification node is created. I pick NaN on purpose and not 0.0. A zero default would make every absent modification look like a real zero value, and the range would get spurious nodes.

The rest still needs a look. The sign handling passes an empty-string default to GetValue and then feeds UpdateSignOption, which probably already matches the new signature. The unshown parts of the file, such as the lookup failure path when GetNode returns null, also need checking against the renamed helpers. A test should convert an old range that has a name, a specific of "involute", one modification with a value and one without. It should check that the new range is found by name plus specific "base", that the regression node is created with mode, df, da, zu and zo carried over, and that an extension node appears only when da/dna or df/dnf (or zu/znu, zo/zno) differ. It should also check that only the present modification gets a node with its value, limits and sign, and that a blank name or sign leaves out the matching condition or attribute.